The Glory War protocol enums (alliance qualification type, war phase, war type and war zone) are referred to by different member names in different serializers. This serializer uses one set, and the neighbouring ones each use their own. They cannot all match the single enum definitions, so the protocol code does not build cleanly. Every serializer should use the one agreed member name for each value, as the protocol defines it. The numbers on the wire must not change, so that messages already exchanged with the server still decode to the same values.

Right now this serializer handles four enums with its own member names. For the alliance qualification type it uses GloryWarNoAllianceQualification and GloryWarAlreadyAllianceQualification. For the phase it uses GloryWarNotOpen through GloryWarShut, for the war type GloryWarNormal and GloryWar1v1, and for the zone GloryWarZoneOne through GloryWarZoneFive. The serializers next to it name the same enums differently. One uses NULL, PEACE and SIGNUP for the phase. Another uses PeakA to PeakE for the zone and List for the qualification type. A third uses WT_NORMAL and WT_BOSS, plus WZ_ZONE0 onward. Each enum has only one definition, so at most one of these sets can resolve. The others are broken references, and that is the real problem.

My fix is to point every reference at the canonical member names. For the qualification type those are GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID and GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_EFFECTIVE. For the phase they are GLORY_WAR_IDLE, APPLY, MATCH, MATCH_RESULT, BATTLE and SETTLE. For the war type they are GLORY_NONE_WAR and GLORY_WAR. For the zone they are GLORY_WAR_ZONE_SUPER, JIA, YI, PRIMARY and PRACTICE. I pair old and new names by wire number, not by what the old names seem to mean. GloryWarSignup was written as 2, so it becomes GLORY_WAR_MATCH, even though "signup" sounds closer to "apply". The wire number is the contract with the server, and the old names were clearly not in agreement with each other.

I could instead add alias members to the enums, or write (int)value the way one neighbouring serializer already does for the zone. Aliases would leave several names for one value and keep the confusion going. Changing the writers to cast would alter how unknown values behave. Today an unlisted member throws via ThrowEnumException rather than putting a raw number on the wire. So I keep the explicit switch and the literal numbers exactly as they are, and only the member names change.

The numbers stay put: phase 0 to 5, zone 1 to 5, qualification type 1 and 2, war type 0 and 1. Read does a different thing from Write. It matches incoming numbers against the member cast to int. A round trip therefore only works if the canonical members have exactly those underlying values. In that list, GLORY_WAR_IDLE is 0, GLORY_WAR_ZONE_SUPER is 1, GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID is 1 and GLORY_NONE_WAR is 0. I still need to check this against the enum definitions. The skip-on-default checks carry over as well. warType is not written when it equals GLORY_NONE_WAR, and applyZone is not written when it equals GLORY_WAR_ZONE_SUPER. Either way, Read leaves the field as it was. That behaviour is unchanged by the rename. Some comments in this file still use the old names, such as GloryWarNotOpen through GloryWarShut and GloryWarZoneOne. They need a look so they don't point readers at members that no longer exist.

Beyond this file, every other serializer and any game code that uses these enums has to move to the same names. Something probably also regenerates or hand-edits the enum definitions themselves, and I need to confirm they match.

A test should serialize every member of each enum and check the number written. It should then read each number back and get the same member, and feed in a number outside the listed range to check that it throws. It should also pin down the skip behaviour. Writing GLORY_NONE_WAR or GLORY_WAR_ZONE_SUPER should emit no field 6 or field 21, and on read the target object should keep whatever value it already had for that field.